Tapping the notes button before any note has been collected throws an IndexOutOfRangeException, and the notes view stays hidden. The viewer should open anyway and show empty text with both the previous and next buttons hidden, so players get a sensible screen rather than an error.

ShowNotes opens on the most recent note, so with no notes currentNote is -1. UpdateUI then reads notes[currentNote] to fill noteText, and that indexing is where the IndexOutOfRangeException comes from. It is probably also why the view never becomes visible. Rather than refusing to open, I make UpdateUI cope with an empty array: the text becomes string.Empty when notes.Length is 0. I also widen the check that hides the previous button from currentNote == 0 to currentNote <= 0 so that -1 hides it too. The existing next-button logic should already hide next at -1, but I still need to confirm that in the code after the prev check. The doc comments on ShowNotes and UpdateUI need updating to say the viewer opens empty.

The test that used to expect the exception and a hidden view should now assert the opposite. notesView is active, noteText is "", both navigation buttons are inactive, and Host.Exceptions is empty.